The bird observation class does not compile against the current NORNERIO.Standard.GIS library. The properties that format the WGS84 longitude and latitude as degree-minute-second strings use an enum member name for the notation that the library no longer has. These properties should build again and keep producing the same compact DMS text for observations, with the same optional rounding of seconds.

The two coordinate getters in clsBirdBaseBeobachtung call _App.NetObjects.GISFunctions.Dezimalgrad2GradString_Ex. They pass NORNERIO.Standard.GIS.clsFunctions.eNotationGeographischeKoordinaten.Grad_Minuten_Sekunde, plus a longitude/latitude flag and a rounding flag. Rundung is true only when CheckRoundSekunde is set and ID_Toleranz is greater than 1. The result then has spaces stripped and two single quotes replaced by a double quote. In the GIS library the degree-minute-second member is called Grad_Minute_Sekunde, so the old name no longer resolves. The fix is to reference that member. Adding an alias in the enum would only keep a second name for the same value alive.

Only the enum name changes. The x/y flag and the Rundung logic stay as they are, and so does the string cleanup. Several other files switch to fully qualified Standard.GIS.clsFunctions references, so the same rename probably matters there too, and other callers that still use Grad_Minuten_Sekunde need a look. A test should pin down the formatted output for a known xWGS84/yWGS84 pair, both with and without rounding, and for a negative coordinate. It should also check that no spaces remain and that seconds end in a double quote.